At the daily reset moment the new-server activity panel rebuilds its lists, but that rebuild can end up re-triggering itself, so the lists get rebuilt again mid-refresh. The reset should rebuild the panel exactly once per trigger.

Today the reset check reads the server time and, when the hour equals nResetHour at minute 0, second 1, it calls ShowUI and then ShowFirstAct. Nothing stops that block from running again while it is still executing. Rebuilding the UI probably leads back into this same time check, perhaps through a refresh path, while the server second is still 1. That would re-run ShowUI and ShowFirstAct in the middle of the first rebuild, recursing or building twice.

I am adding a boolean member that is set before the rebuild and cleared after it, and the condition checks it first. This blocks only re-entry within the same call. A later Update in that second is still governed by the existing time condition, and changing that is a separate concern. Both rebuild calls sit inside the guard so the whole refresh counts as one pass. A test should drive the check at ResetHour:00:01, with the rebuild re-entering it, and confirm that ShowUI and ShowFirstAct each run once.